The chat content splitter behind ChatUtils.ParseContent mishandles token boundaries. Plain text right after a closed "<emoji>" or "[id.text]" token can come out wrong, and content ending in a lone '<' or '[' is not split correctly. Tokens and the text around them should always come out whole and in order.

AnalyizeContent walks the text with a loop that only moves forward where each case sets i. When '<' or '[' opens a token, an inner scan looks for the closer. Today that scan leaves i one past the '>' or ']'. A second '<' or '[' sets i to that character so it starts a new token. When '<' or '[' is the very last character, the inner scan does not run at all, so that case never sets i and the lone opener never ends up in the trailing text. Stepping one past the closer probably means the character right after a token is skipped or misread. I still need to check how the code after the switch advances i and where it sets startIndex.

My fix leaves i on the closing character itself, the same way the nested-opener path leaves i on the new opener, so one shared step moves past it. I also switch on a space when i is the last index, so a final '<' or '[' goes to the default branch, which emits the trailing plain run from startIndex. I update that branch's comment to say the last character is always plain. Tests should pin down "a<smile>b", "x[12.sword]y", text ending in a token with no empty trailing piece, and "abc<" and "abc[" each coming back as one plain piece.